Values of type "text" come out unquoted in the generated SQL: "abc" is written as abc, and a null text becomes an empty string. That produces invalid statements. Text values and non-numeric strings should be quoted literals, and a null text value should become an empty quoted literal.

Right now, once a non-null value reaches the fallback branch, the method writes val.ToString() with no quotes. That suits numbers, but a text column with a value like abc ends up as a bare token in the SQL. For a null value the type name in strVal decides the result: "integer" gives "0" and "text" gives "". The empty string leaves a hole in the statement where a literal should be. The quoting is already there in the earlier branch that returns a quoted, escaped str, so I can reuse the same EscapeSql(str, "'") form.

In the non-null branch I quote the value when str is non-null and either strVal is "text" (case-insensitive) or str fails double.TryParse with NumberStyles.Float and InvariantCulture. Parsing with the invariant culture keeps "1.5" counted as numeric no matter what culture the machine runs under. Anything else still falls back to val.ToString(). A null text value becomes "''". A test should cover abc→'abc', a text value of 5→'5', a plain 5 staying 5, embedded quotes getting escaped, and null text→''.